The menu tests are out of step with the game in two ways. The share message that the menu posts now begins "I'm baking cupcakes in the cupcake game!", but the menu test still expects the old wording. Reset checking is also split: the menu test only confirms that the max played day returns to 0, while a separate UI test replays the same Play, ResetGame, ResetYes path to check everything else. One menu test should cover the share text and prove a full progress reset.

The menu flow test checks the share line with a StartsWith match on the old text, so it fails against the new wording. I'm keeping the StartsWith form and changing only the expected prefix to "share I'm baking cupcakes in the cupcake game!", because whatever follows the prefix is not what the test is about.

The reset part of the same test starts with only topDayPlayed=2 and asserts nothing about saved progress beyond maxPlayedDay being 0. That misses the real risk: money, stars, item levels, the shop tutorial flag and the baked count could all survive a reset. The UI test ResetPutsAllProgressBack covered those, but it boots the host and plays the same taps a second time. Rather than keep both, I'll fold its seed prefs and assertions into the menu test and drop the UI copy. The seed becomes topDayPlayed=2 with currentMoney=500, daysMaxStars.1=2, itemsLevel.9=2, shopTutoPassed=1 and cupcakesBaked=7, and the in-memory Cream01 level is set to 2 before playing.

After the reset, the test should check that totalMoney, maxPlayedDay, the stars for day 1 and cupcakesBaked are all 0, that Cream01's saved level is -1, and that shopTutoPassed is false. The shop reads the in-memory levels, so it must also check ItemsManager.itemsLevel: Cream01 back to -1 and Base02 at 0. The existing follow-up checks stay: Day#1 is gone and LevelBack returns home with Play active. Keeping topDayPlayed at 2 rather than 3 keeps the level selector state this test already expects.